The skater's on-screen debug label shows only the locomotion state, so there is no way to see which animations are blending at any moment. Its screen position also does not come from the scene camera. The label should list each enabled animation with its weight, placed over the skater.

Right now `SkaterDebug` declares a `cam` field but `Awake` never assigns it. `OnGUI` projects the skater's position through `camera`, which is the Camera on this object rather than the scene view, and is probably null on a rider. The label text is just `skater.lState.ToString()`. I'll set `cam = Camera.main` in `Awake` and project through it. That assumes a camera tagged main exists when the rider wakes, and the scene setup still needs a look to confirm that.

For the animation info, building the text inside `OnGUI` would mean reaching into the animation component from GUI code. Instead I'll add a public `StoreDebugAnimationStatesInfo(SkaterAnim anim)`. It walks `anim.objectToAnimate.animation`, keeps only enabled states, and builds a cached string with one line per state: the name and the weight formatted to two decimals. The string is cleared on every call so states that have stopped drop out. Until the method is called, the string stays empty and the label reads as before. The animation code then has to call it once per update. A test should check that the label contains the state name followed by one line for each enabled clip with its weight, and no lines for disabled clips.